A slow-down ignores the racer's own top speed. It always drops the speed to 10 and then sets it to 20, so any racer tuned to another speed ends up wrong afterwards. The slow-down should halve that racer's own top speed for its duration and then restore it. A new slow-down during one should restart the timer from the racer's own speed.

Today SlowDownDelay sets CharacterMaxMovementSpeed to 10, waits, and then sets it to 20. That only fits a racer whose top speed is 20. A racer tuned to 2.5, for example, is not halved, and afterwards it leaves at 20. The fix is to remember how much speed was taken off and give back exactly that amount. I keep this amount in a field, _slowedBy. When the slow-down starts, I add back any pending _slowedBy, take half of the resulting speed, and subtract it. When the wait ends, I add it back and set _slowedBy to zero.

I could save the whole prior speed and restore it instead. Giving back only the delta is better, because it keeps any other change made to the speed during the slow-down. Overlapping slow-downs need care. The comment in SlowDownDelay says a restart clears the pending restore, which probably means the coroutine is stopped and started again. Restoring _slowedBy first means a second hit halves the racer's own speed, not a speed that is already halved. The test should set the speed to 2.5 and check that it becomes 1.25. It should trigger a second slow-down partway through and check the speed is still 1.25 when the first timer would have ended. Then it should check the speed is back to 2.5 after the second slow-down's time is up.